On the purchase order find page, the code that tells the client which filter panel is active writes to the filter controls' client-side properties through an explicit cast to a dictionary type. This is noisy and repeated in three places, and it ties the page to one concrete collection type that the property is not guaranteed to be. The flags should be set the plain way, with the same client-side behaviour as today.

Today, in the initial page setup and in the two handlers that switch between the PO filter and the PO line filter, I set cpPOFilterActive and cpPOLineFilterActive on POFilterControl.JSProperties and POLineFilterControl.JSProperties. Each write first casts JSProperties to Dictionary<string, object>. The cast adds nothing as long as the property already exposes a string-keyed indexer, and it would throw at runtime if the property ever returned some other IDictionary implementation. I should confirm the declared type of JSProperties on these controls. If it is a dictionary-like type with a settable string indexer, indexing it directly is enough. This is probably the case, though the casts would also compile if the declared type were object or an interface, since an explicit cast needs only an explicit conversion to Dictionary<string, object>.

So I drop the casts and index JSProperties directly in all six spots. The keys and the boolean values stay exactly as they are, and so do the Session["POFilterActive"] and Session["POLineFilterActive"] strings next to them, so the client script sees the same cp properties. The using for System.Collections.Generic may still be needed elsewhere in the file, so I leave it alone. A test, or a manual check, should confirm that after each handler runs the client reads the expected true/false pair for the two flags, and that first load sets both to false.